The event's date/time property always reports the moment it is read, not when the event happened, even though the event carries Year, Month, Day, Hour and Minute fields. It should report the recorded event time, and fall back sensibly when those fields don't form a real date.

Right now EvDateTime just returns DateTime.Now, and its doc comment openly says it ignores the Year, Month, Day, Hour and Minute fields. So any log, sort or display built on this property shows the read time, which is wrong for events that occurred earlier. The fix is to build the DateTime from those fields, with seconds set to 0 because the event has no seconds field.

The fields can hold values that form no valid date, such as month 0, day 31 in a short month, or hour 24. The DateTime constructor throws ArgumentOutOfRangeException for these. I'll catch only that exception and return DateTime.Now, so the old behaviour stays for bad data and the getter never throws. The doc comment needs updating to match. Tests should check that valid fields give exactly that minute with zero seconds, and that month 0 or day 32 gives roughly the current time without throwing.